The totalizer configuration wizard has no end-to-end test coverage. Nothing checks that switching the totalized variable (flow rate versus energy) and choosing to turn the totalizer on actually takes effect on a connected device, or that the wizard shows its pages in the expected order. A regression there would go unnoticed. A test covering this whole path against an online device is wanted.

The fixture already has online tests such as TotalizerMaximumAndReset. These use the Online helper, a Wizard helper that drives a wizard from a page control and button and hands back the visited page names, and Field to reach controls on the wizard. The configure-totalizer flow has no such test. I'll add one that reads SystemState.Instance.DeviceSvc.TotalizerInformation.TotalizerParameter first. Then it opens the wizard with configureTotalizerBtn on totalizerPageCtrl and, on xtraTabPageSelectVar, checks whichever radio button is the other variable: radioButtonFlow if the device is currently on Energy, otherwise radioButtonEnergy. On xtraTabPageTurnTotalizerOn it checks radioButtonYes.

Picking the opposite of the current value keeps the test independent of where the device starts, and it proves a real change was written rather than a no-op. The test asserts three things. The full sequence of visited pages must be Warn, CurrentValues, SelectVar, SetToZeroWarn, TurnTotalizerOn, Note, Complete, which pins down the flow. The totalizer parameter read back afterwards must be the flipped value. TotalizerMode must be TotalFlowControl.Run. The test leaves the device with changed totalizer settings, so whether later tests depend on the original configuration probably still needs a look.